Two problems with the report tables. In the list of parts, each group header row (such as "Ригели") still has the raw field name "@rfPosition" in its position cell. A group row should show only the group name and leave every other cell blank. In the column-load table, a beam whose span rL is not set, and is read as NaN, should put half its mass on each support instead of spoiling the column loads. Printing the loads a second time for the same frame must give the same table, with no beam counted twice.

The list-of-parts tests find group rows by looking for "@rfPosition" in the first cell. So today a group header row keeps the template's field placeholder in the position column, and the tests are built around that. The visible group name sits in the third cell, and a user sees the placeholder next to it. I want a group row to carry only its name. The tests therefore need another way to spot group rows. I'll use a helper, Groups, that treats a row as a group row when exactly one cell is non-empty and takes that cell's value from index 2. The code that fills the table also has to blank the placeholder when it writes a group row. That lives in the report code and still needs a look.

The first test should pin down an exact group row for "Ригели": five empty strings around the name in the third cell, six cells in all. The order of the group names stays the same. The part-type filter test and the by-level test switch to the helper. For the by-level test, the count of 5 group rows should not change.

On loads, the beam's self-load comment says that when rL is non-zero, each support gets half the mass in tonnes plus AddLoad per metre over the span. The guard is only `_rL != 0`. NaN fails an equality test against zero, so a beam whose rL reads as NaN takes the span branch, and its self-load becomes NaN. That NaN then spreads into every column the beam rests on. The fix is for the guard to also reject NaN, so the beam falls through to Mass / 2000, which is half its mass in tonnes. I prefer this over changing how rL is read. Other code may rely on the raw property value, and this keeps the behaviour local to the one formula.

The second concern is repeatability. FrameColumnLoadsCalculator.PrintColumnLoads can be run more than once on the same Frame. If beam loads are added to some shared per-column state on each run, the second table would differ from the first. I can't yet say from the calculator code whether this happens, so a test should guard against it either way. I'll set rL to NaN on every beam, build the Frame, call SetPositionsForAll, and run PrintColumnLoads(false, true) twice. Then I'll compare the body rows of the two tables after skipping the three header rows. They must be equal, and the K2-3 row must read "3", "3", "9.900", "K2-3", "2.5", "13", "15.5", "15.5", "40". That fixes the NaN case to concrete numbers instead of just "not NaN".

Edge cases: a span of exactly zero must still use the half-mass branch, and the new guard keeps that. A NaN span and an unset span now behave the same. For the group rows, the one-non-empty-cell rule would wrongly match a part row with only its position filled. The fixture's part rows carry type, name and count, so the rule holds here.